The apiary's SQL Server connection string is built entirely from values hard-coded in the database configuration. So every deployment or test setup must use that one server and set of credentials. We need a way to supply a different connection string, or state there is no SQL Server at all, without editing code.

Right now the connection string property always builds its value with a SqlConnectionStringBuilder. That builder uses the UserId and Password constants and SqlPassword authentication, so nothing outside the source can change where the apiary connects. I want an environment variable to take precedence: if it is set, its value is returned as is, and only when it is absent does the existing builder path run. A pattern match on the result of Environment.GetEnvironmentVariable against a non-null pattern keeps that check to a single line.

The edge case that matters is the empty string. It is not null, so it passes the check and is returned as the connection string. That is deliberate: an empty value means "no SQL Server". Callers that open connections probably need a look to make sure they treat an empty string that way and don't try to connect. Tests should pin down three cases: variable unset gives the built string, variable set gives exactly its value, and variable empty gives an empty string.